The job-queue settings class, like the entity and clicker code around it, is buried in multi-line XML doc comments and defensive null checks. The lookups for an entity's queue definition and for a recipe by item id are much longer than what they actually do. Trim this code to a compact style that states only what a reader needs, with the same lookup results.

Today GetRecipe searches RecipeList for an entry whose Item id matches, skipping null entries and entries with no Item. Get(EntityData) returns null for null data, then walks the entity's own Components for the first ComponentJobQueue, then the category's components from EntityConnections.CategoryComponentList, and returns null if neither has one. Neighbouring classes are being reduced the same way: short line comments and expression-bodied members. So I shrink the summaries to one-line comments and rewrite Get as a Find over the entity's own components, falling back with ?? to a Find over the category list, cast with as. That keeps the order (own first, then category) and still yields null when neither matches.

The catch is that I drop the guards. Get now assumes non-null data with a non-null Components list. GetRecipe assumes every recipe entry and its Item are set. AddJob(ItemData) also loses its null check on the item. I still need to confirm that the callers and data loading keep those assumptions, or a bad asset will throw instead of returning null. Find also needs CategoryComponentList to return a List, which needs a look too. Tests should pin down four cases: an entity's own definition wins over its category's, a category-only definition is found, neither gives null, and GetRecipe matches by item id.